Command and sub-command implementations return success as IwModelerErrorCodes.IW_ERROR_NONE, a C-style name that no longer matches the error-code naming the modeler API now wants. Every success return across the command modes and sub-commands should use the renamed success value, so the code builds and reads consistently.

In this command mode, the execute path ends after calling UpdateGeometryFromMeshFaces with the snap angle. It returns IwModelerErrorCodes.IW_ERROR_NONE from there, from Update (which does nothing), and from the final method in the region. The enum's success member is being renamed to Success, and two visibility flag names in ListNodeBitFlags are renamed too. Every site that spells out the old names has to follow, or the build probably breaks. I am switching each return to IwModelerErrorCodes.Success and leaving the logic alone. I am not adding a compatibility alias, because that would keep two names for one value and let the old style come back.

The same edit applies across the SubCommands and CommandModes files that return success or touch face visibility. The hide and unhide paths now both use NotVisibleBitFlag, so set and clear act on the same bit. I still need to search the whole project for leftover references to IW_ERROR_NONE and the old flag names. There is no behaviour change. A build plus the existing command tests should confirm that Execute, Update and Undo still report success.